The graphic editor offers no way to look at a symbol's wizard setup while editing it. A graphic's wizard manager holds wizard options and wizard layers, but in the editor none of this can be seen. An author cannot tell which layers a selected element belongs to, and cannot pick a layer to select its elements. The View menu needs a "Symbol Wizard" entry that shows or hides a side panel with the graphic's wizard options and its layers. The layers must track the editor's selection, and picking a layer must select that layer's elements on the canvas.

Today the editor form sets up its commands through m_commandManager. Under Format there are LineOptions and FontMapping, and under View there is PanAndZoom. The form docks m_validationInfoView at the bottom, and it also holds the designer panel, the toolbox and the properties panel. OnSelectionChanged reads the primary selection and invalidates the designer. Nothing in the form touches the root container's GraphicWizardManager, so its WizardOptionsList and WizardLayerList cannot be reached while editing.

I will add one composite panel, aaLayersOptionsView, which holds two pages: the option browser (aaWizardBrowser) and the layer browser (aaWizardLayerBrowser). I considered opening a separate dialog, the way pan and zoom does with m_zoomDlg. A docked panel suits this better, because the layer list has to follow selection changes as they happen. I dock it on the left with a width of 220 and start it hidden. I add it to Controls after m_designerParentPanel and before the validation view, the toolbox and the properties panel. The z-order of docked controls decides how they share space, so I need to check the result on screen. The panel receives the root container, m_isReadOnly, m_selectionService and the form itself. In read-only mode, picking a layer must not select anything, so ReadOnly has to be passed down to the layer browser.

A new SymbolWizard command goes under Menu.View, just before PanAndZoom. Its handler, OnSymbolWizard, toggles the panel's visibility. When the panel becomes visible, the handler initialises it and switches the wizard browser to the options view, which loads the options fresh from the manager. Loading again on every show keeps the tree current without adding change events to the wizard manager. OnSelectionChanged will pass the selected components to the panel only when it is visible. That spares the work when the panel is hidden. It also works because SwitchToLayerView refreshes from the selection service whenever the layers page comes into view. If no wizard manager exists, the browsers leave their lists empty.

Other pieces are needed as well. There must be an aaCommandType.SymbolWizard value, and Menu.SymbolWizard must be a resource string. The composite view needs a tab control named m_tabControl with a page named m_wizardLayersTabPage. The layer browser needs a handler that turns a picked layer into a selection, guarded by m_selecting so it does not loop back through OnSelectionChanged. Theme colour updates probably also need to reach the new panel.

The test should build a graphic with two rectangles and one layer that holds only the first. It then opens the editor, clicks the SymbolWizard menu item, and checks that the view is visible. After switching to the layers tab, the list should contain exactly "Open". Selecting that item should make the first rectangle the primary selection, with a selection count of exactly one.